The custom radio button draws its marker wrongly: every offset, pen width and inflate used in its paint handler comes out as zero, so the circle and dot collapse. The marker should render at normal, unscaled size, matching the standard 13-pixel radio button.

In GImageRadioButton_Paint, scaleX and scaleY are both initialised to 0f, and the comment there admits that every offset, pen width and inflate derived from them is therefore 0. A zero pen width and zero inflate mean the marker drawing degenerates. The factors are meant to express the ratio that DefaultRadioButtonWidth uses to size the 13-pixel marker, and at default size that ratio is 1. So the neutral value is 1f, not 0f. I considered computing the factors from the control or the graphics DPI, but the rest of the handler only multiplies by them, and a fixed 1 restores the intended geometry without changing how anything else is sized.

I'll set both to 1f and update the comment so it no longer describes the zero case. Nothing else in the handler needs to change, since the derived values just become nonzero. A test should paint the control and check that the marker's circle and checked dot actually appear with a nonzero outline, at the same size a default radio button uses.